The local variable names in SortedSpriteList are misleading. In the buffer-expansion routine, the variable that holds the old array is called a "destination" even though it is the source of the copy. In the tree insertion loop, the walking node has a generic type-derived name. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In ExpandBuffer, the method grows bufferSize and saves the current itemBuffer into a local. It then allocates a new array of the larger size and copies the saved array into it. That local is named destinationArray, but it is the source of the CopyTo call, while the new itemBuffer is the real destination. Anyone reading it quickly could assume the copy goes the wrong way. I'll call it oldBuffer. In the insertion method, once the empty-tree case is handled by SetRoot, a local starting at root walks the tree. It goes to Previous when its Sprite.Order is greater than the new node's order, and to Next otherwise, so equal orders go right. When the needed child is null it attaches the node there and sets its Parent. The local is named sortedSpriteNode, which just repeats the type. I'll rename it to current, which says what it is: the cursor of the descent.

This is only a rename of locals, so no signatures, fields, or callers change, and nothing outside these two methods needs updating. I'm not reorganising the loop or touching the comparison; the tie-breaking toward Next stays exactly as it is. Existing tests should pass as they are. If any are added, they should check that after growth the buffer still holds the old items in order, and that sprites with equal Order keep their insertion order.